An order slot only works if its calculation array was already given three entries somewhere else. When it wasn't, serving or timing out an order fails, and no coins, score or stars are awarded. Each new order should bring its own ready array.

The timer in OrderFF writes indexes 0 and 1 of requiredInfoTosendBackForCalculation, and terminateOrder writes the earned amount to index 2. Nothing in the class creates that array. The doc comment on terminateOrder even says the slot must already hold three entries. An order slot built without that setup, probably one made in code rather than configured by hand, leaves the field null or too short. The first write then throws, so the served order never reaches the coin and score path.

I'll allocate a fresh three-entry array in assignOrder, next to the other per-order resets like counterOfAmount and isTimeOut. A field initializer is the obvious alternative, but serialized data could override it. It would also keep values from the previous order. Creating the array on each assignment guarantees the size and clears old values. I'll reword the doc comment so it says who creates the entries. A test should serve an order and check that coins, score, the served count and the stars all update with no error.